Several SharePoint activity editors were apparently started from the get-sites editor, and their event handlers still carry the GetSitesEditor_ prefix. In the views editor, the handlers that validate, save and load a GetViewsBinder are named as if they belonged to the sites editor. The same mix-up shows in other editors. That makes stack traces, debugger breakpoints and code searches misleading. Each editor's handlers should be named after their own editor, with behaviour unchanged.

This editor wires ActivityChanged, ActivityChanging and ActivityValidating in its constructor to private methods named GetSitesEditor_ActivityChanged, GetSitesEditor_ActivityChanging and GetSitesEditor_ActivityValidating. Yet the class works with a GetViewsBinder. The validating handler starts invalid and accepts the step only when the list, the result dataset and the session pass. The changing handler saves sessionCtrl and then calls Binder.Save. The changed handler assigns the binder. Nothing about the logic is wrong. The names simply point to a different editor. The same prefix shows up in the backup-site, update-user-alert, delete-view and search-sites editors, so a search for GetSitesEditor_ hits many unrelated classes.

I'll rename the three handlers here to GetViewsEditor_ and update the three subscriptions in the constructor to match. The editors above get the same treatment under their own prefixes, and I still need to check the remaining SharePoint editors for leftovers. I considered lambdas or a shared base class that wires the handlers. That would change structure across many files for what is really a naming problem, so a plain rename keeps the risk near zero.

The handlers are private, so callers outside the class shouldn't be affected. I should still check that nothing refers to them by name, such as XAML event attributes or reflection. The existing quirk stays as it is: a binder of another type leaves Binder null, and the next Save dereferences it. No behavioural test is needed beyond a build and confirming the editor still validates, saves and loads as before. A grep for GetSitesEditor_ should then match only the real sites editor, assuming one exists.